When a door or window mark lies on a centre line that another wall meets partway along, KaikoMake treats the whole line as its wall. A centre snap then puts the opening at the middle of the full line rather than the middle of the stretch between junctions that the mark actually sits on. The opening should centre on that stretch, between the corner and the inner wall, as a user would expect.

Today the program fills Hairetsu.XAxisSeg, YAxisSeg, WAxisSeg and NAxisSeg from Hairetsu.EachLine, grouped by Cood, right after LineMaxVector. These are whole centre lines, so KaikoMake's search finds an uncut line and the centre snap takes its midpoint. SitsuWork's BuildGraph already cuts the centre lines at their junctions into pieces between merged nodes. Those pieces are the wall stretches a user sees. I do not want a second cutting routine for KaikoMake. I will have BuildGraph keep each piece with the Cood of its source line in a public read-only list, clear that list together with the other graph lists, and fill the axis arrays from it after SitsuMake runs. For that I keep the SitsuWork instance in a variable instead of calling it inline.

One edge case: a piece is recorded each time the node changes, before the duplicate-key check, so a repeated piece probably appears twice in the list. That should be harmless for a search, but it still needs a look. The axis arrays are now set later, after HoulakuInteglate. I need to check that nothing in between reads them. The door test should add an inner wall at x = 3000 and move the mark to x = 1300. The snapped door must then centre on 1500, between the corner and the inner wall, and give "1900 0 1100 0".